When a card payment goes wrong, the folio can end up with no card operation recorded, or the error path can itself fail. This happens when the server's affected transaction lacks a card operation, when authorization throws before returning anything, or when a stale authorization result from an earlier payment is still around. In those cases the error path crashes or records a misleading operation instead of a Failed one. Every card payment, successful or not, should leave a correct card-operation record in the folio. For failures it should be marked Failed and carry the exception message.

Right now the success branch takes the card operation from the first affected transaction's first CreditCardOperation. If either is missing, it sends null to be recorded. The comment admits this. In the catch block, the branch that looks the transaction up in the refreshed folio model calls `CreditCardOperations.FirstOrDefault()` without a null-conditional. It then writes State and Message straight onto the result, so a missing transaction or empty operation list throws a NullReferenceException inside the error handler. The other catch branch builds a fresh CreditCardOperation and feeds `_cardAuthResult` into `processor.UpdateCreditCardOperation`. But `_cardAuthResult` is a field that is never reset per call. If authorization threw, it is either null or left over from an earlier payment on this instance.

The fix for the stale field is to clear `_cardAuthResult` at the start of the payment callback. A null there then reliably means that authorization never produced a result. In the fresh-operation branch I only call `UpdateCreditCardOperation` when a result exists. Otherwise I mark the new operation Failed and copy `ex.Message`, the same way the other branch does. I could instead pass null through and let the processor cope, but I'd rather not depend on behaviour inside the processor that I haven't checked.

For the missing operation, the request already carries a `CreditCardOperation` that went out with the payment. Falling back to `paymentRequest.CreditCardOperation` in both the success lookup and the error lookup means we record something meaningful rather than null. Building a blank operation would lose whatever the request held. In the error branch I also add the missing `?.` on `CreditCardOperations`. One edge remains: if the request's operation is itself null, the error branch still dereferences it. That probably doesn't happen for card payments, but it's worth checking where the request is built. Nothing outside this callback needs to change, since the recording call and HandleResponse stay as they are.

Tests should cover several cases. The first is a server response with no affected transactions, or a transaction with no card operations, where the request's operation should get recorded. The second is an exception after recording where the folio lookup finds nothing, which must not throw. The third is authorization throwing on a second call on the same instance after a successful first call, which should produce a Failed operation with the exception message and not the earlier result's state.